The WCF client wrapper in the KNmBensfBD namespace is hard to read because it is full of redundant noise. Results are cast to object before being assigned to object variables and out parameters. There is a stray doubled semicolon after the EjecutarSQL calls. The channel is cast through two interfaces just to call Close. A temporary variable exists only to be returned. I want this class tidied so that each call reads plainly, with no change at all to what is sent to the service, what is returned, or how communication and timeout failures are retried.

This class wraps a WCF service reference held in `this.com`. Each public method calls one service operation: AS_ApplyUpdates, ProgramLogin, Generic, GenerarRMT, EjecutarSQL and a few others. The results are passed back through object-typed out parameters or return values. Several methods catch CommunicationException and TimeoutException, call InicializaServer, and retry the same call. Almost everywhere a value is assigned to an object slot, it is first wrapped in an explicit `((object) (...))` cast. That includes `p_data_out = ((object) (0))` in the ProgramLogin fallback branches and `pDataOUT = ((object) (DataOUT))` after the array-returning calls.

None of these casts does anything. Assigning an `object[]` to an `object` is an implicit reference conversion, so the explicit cast adds nothing. For the literal `0`, the implicit conversion to object boxes the int exactly as the explicit cast does. In the AS_ApplyUpdates branches, wrapping the call's result in `(object)` before storing it in a local typed `object` is likewise a no-op, whatever the proxy's return type is. So I can drop every one of these upcasts without any change in meaning.

I am deliberately keeping the downcasts going the other way, such as `((object[]) (p_data_in))` and `((object[]) (pDataIN))`. Those are real conversions from object to object[]. They can throw InvalidCastException when callers pass something else, and the service methods need the array type, so removing them would either fail to compile or change behaviour.

A few other spots are noise too. The EjecutarSQL lines end with `; ;`, an empty statement that does nothing, and it appears in the try block and in both retry blocks. In GenerarRMT the int is stored in `rdo` only to be returned on the next line, so returning the call directly reads better, and the exception path is unchanged. In the close logic, the else branch casts `this.com` to IClientChannel and then up to ICommunicationObject before calling Close. IClientChannel already derives from ICommunicationObject, so Close resolves to the same interface method with just the one cast. The explicit IClientChannel cast is still needed because `com` is typed as the service contract, so I keep it.

I considered going further: folding the three identical AS_ApplyUpdates and EjecutarSQL bodies into a retry helper, or simplifying the redundant parentheses in checks like `if ((rdo == null))`. That would be a structural refactor, and it would change where exceptions surface, for example on a second failure inside the retry. I'd rather keep this pass purely cosmetic so it is trivially reviewable. The retry structure, the DBNull.Value substitution for null results, and the catch ordering all stay exactly as they are.

Since the compiled IL should be effectively identical, the main check is that the project still builds. A test worth having for the behaviour that must not move would use a stub for `com`. It should confirm that ProgramLogin puts a boxed int 0 in p_data_out and returns 1 with the exception message when a CommunicationException or TimeoutException is thrown. It should also confirm that EjecutarSQL and Generic hand back the exact same array instance the service produced, and that AS_ApplyUpdates returns DBNull.Value when the service returns null. Nothing outside this file should need touching, since no signatures change.